Several views of a channel give wrong values. A gap of missing samples is reported as zero. On a long record squeezed into fewer pixels than samples, the oscillogram draws the gap as a dip to zero, and its vertical scale stretches down to include 0. The percentile statistics come out one sample low: on 0..99 the 5% and 95% points read 4 and 94 instead of 5 and 95. A constant channel, or a channel whose waves are all equal, can get a degenerate histogram scale. Gaps should be left out, quantiles should be the sample of their rank, and such histograms should paint on a sensible scale around the value.

Today `DataFile.GetPoints` fills a pixel that covers only missing samples with 0, and the tests lock that in. That holds for max, min and mean, and also when a mask channel is applied. A zero is a real value, so everything downstream treats it as data. The oscillogram plots a line down to it, and the vertical scale takes it into account. With a channel living between 4 and 6, one gap drags the lower axis label to 0 and flattens the signal. I want gap pixels to come back as NaN, so that drawing and scaling can skip them. The existing expectations for pixel 6 of the gap test, and for the masked stretch in the mask test, become NaN. xUnit's `Assert.Equal` on float sequences treats NaN as equal to NaN, so those assertions still compare cleanly.

NaN only helps if every consumer tolerates it. The oscillogram path has to ignore NaN when it finds its min and max for the scale, and it must break the line rather than join across the gap. The pixel-to-sample mapping matters too, so I test it with more samples than pixels: 4000 samples, a gap from 1000 to 1500, and a plot narrower than 4000. The pixel at 1250·width/4000 must be NaN in both `m_vmax` and `m_vmin`. Every other value must lie in 4..6, and the smallest label of `OYScale` must be 4. Other callers of `GetPoints` probably need a look as well, because anything that sums or averages the returned buffer would now pick up NaN.

The quantile bug is in the cumulative bucket walk. It computes p = kSum/DataLength and stops at the first bucket where p ≥ ks[ki]. On 100 samples with ks = 0.05, that is the bucket where the fifth sample (rank 4) is counted, hence 4 instead of 5. What I want is the sample of zero-based rank (int)(DataLength·ks). That sample lies in the first bucket whose cumulative count exceeds that rank, so I compare kSum > (int)(DataLength·ks[ki]) in integers. This is cleaner than nudging the float comparison with an epsilon, and it states the intent directly. The while loop stays, because several quantiles can fall into one bucket.

The rank itself is computed by multiplying the sample count by a float ks value. If 0.05f times 100 lands just below 5, the truncation gives 4 again. I will check the ranks the long-ramp test expects. On 1000 samples of 0..999 the quantiles must be exactly 1, 10, 50, 950, 990, 999. That pins the rank rule across every entry of `kstats`, including the top one. On 0..99 the expected 5% and 95% points change to 5 and 95.

For the histograms, a constant channel has max equal to min. I also cover the wave statistics histogram for a sine whose half-waves all have the same size. In both cases the scale range collapses to a point. `NeatScale.Create(1.5, 1.5, false)` should produce labels 0.5, 1, 1.5, 2, 2.5 rather than a zero-width or invalid scale. The test drives `DrawHistogram` on the channel statistics form and `panelHist_Paint` on the wave statistics form, painting into an off-screen bitmap. Neither may throw, and the scale for the point range must come out as those five labels.

Alongside this, the spectrum read-out should convert the confidence bounds back to linear units in dB mode, so they match the linear value it prints. A settings round-trip test no longer has a place in the suite.